In the picking (摘果) and sowing (播种) windows, the data grid stays blank even after an order or barcode has been scanned and its rows have been loaded. Operators need the grid to show the scanned data's columns and rows so they can follow the work.

At the moment Picking_Load sets dataGridView1.DataSource to dtyi when the form loads, and Sow does the same with dtbz. The comment I plan to add points to the cause: at load time those tables probably have no columns yet. They only get a schema later, through Fill(rows) in textBox1_KeyDown or SX() in button1_Click. So the grid binds to an empty schema and never builds its columns. The exact way each table gets its columns still needs a look.

I'll drop the Load handlers and their `this.Load +=` wiring, and bind right after Fill(rows) and SX(), before the event-log invokes. Setting DataSource again on each scan should be cheap when it is the same object. If Fill or SX replaces the table instance, rebinding each time also picks up the new one. A test should load rows on a first scan and check that the grid then shows the columns and rows. It should also check that a second scan still shows the data correctly.